The scenes this setup builds are missing pieces. The delete-image confirmation window is absent from both the Menu and the Main scene, and the music menu is absent from Main. Their signals, such as the delete request or a music unlock, therefore have nothing to open. The Main scene also creates a bare camera of its own and forces the MainCamera tag onto it, alongside the camera manager. Both scenes should include these windows, starting hidden until they are asked to open. The Main scene should take its camera from its proper setup rather than an ad-hoc one.

For each scene, the setup lists installers and view types. For each view type it loads a prefab resource named after the type, or creates an empty GameObject if there is none. It then parents the object under root, gets or adds the component, and attaches a ZenjectBinding. Menu lists UIWinMenu but no delete-image window. Main lists a plain Camera, and the loop tags any Camera component's object as "MainCamera". That special case exists only because a raw Camera appears in the list. Main also lacks UIMusicMenu.

I want to add UIDeleteImageWindow to both scenes and UIMusicMenu to Main. I will drop the standalone Camera, put CameraManager first, and remove the tagging branch. Camera ownership then probably comes from the CameraManager prefab, which still needs a look to confirm it carries a camera tagged MainCamera. I'll also pass root.transform to Instantiate, so the prefab's Awake runs already under root instead of at the top level. The existing SetParent(root.transform, false) stays and simply becomes a no-op for prefabs. It still matters for the bare GameObject path.

Both windows are prefab views that would appear visible on spawn. Each window's own initialisation now deactivates its gameObject after wiring the buttons and subscribing to its signal, UnlockMusicSignal or ShowDeleteImageWindowSignal. The order does not matter: hiding before subscribing would still leave a window able to react. I prefer doing this in the windows over hiding them here, because this loop handles every view the same way.

A test should check three things. Each scene contains the expected views, with the two windows inactive at start. Firing the delete signal opens the window. Main ends up with exactly one MainCamera.